The detail-window test in UnitJobsATests is flaky. After pressing the RTC button it carries on as soon as the unit's clock looks right, even though the unit may still be busy replying. After Aceptar it reopens the window from the menu as soon as the form is hidden. Both steps race the unit and the menu's modal loop. The test should wait for the real end states.

Right now the test clicks btnRTC and then only waits until lblRTC parses to a time within 3 seconds of Date.Now. But the unit's reply reloads the whole window, lblPC included, and the unit is only free again after that reload. Editing the grid and pressing btnAceptar too early can send a second request while the first is still in flight. I'll blank lblPC before the click. The wait then also requires lblPC to be non-empty, which tells me the reload finished. Waiting longer on lblRTC alone would still be a guess.

The second race is in the close. The unit's reply closes frmDetalle, so Visible goes false first. The menu's ShowDialog loop may not have returned yet. Calling Abrir on menuDetalle at that moment can hit a form that is still modal. So the wait needs both Not d.Visible and Not d.Modal. The test should pin down that the reopened window reflects "Circuito 7" at the same fila. Separately, the Ui helper now reports a UI thread that failed to start as an error, instead of hanging on listo.